The shared equipment status enumeration does not know several status names that other plug-ins use: the live monitor (008), the ASR500 plug-in and the VI plug-in. Code written against those names cannot be built or run against this suite. Some names are just other spellings of statuses that already exist, such as log-on success and failure, recovery, recorder disconnect and the fisheye change failure. Others are genuinely new statuses that the live monitor reacts to, such as monitor connect, record setting and state check errors and continued login. All of these should be accepted, and the existing statuses, their numeric values and their names should stay as they are.

The enum today lists sequential statuses ending with SettingChangedDef_D, followed by aliases such as ERROR = Error, None = NoError, Login = LogOn and PcMorLearningEndNormal = PC_MOR_FINISH_STUDY. The plug-ins spell many of these statuses differently. For those I add aliases that point at the existing member, not new values. That way every handler that already switches on Error, Return, LogOnRetrySuccess, NetworkConnectingError and the others reacts to the foreign spelling unchanged. The fisheye case is the clearest example: 008's NETWORK_FISHEYE_ERR maps to FisheyeChangeNg because its handler resends the change, the same as 017's does.

Some statuses have no counterpart here. These are the NETWORK_ISCSI_ERR group, plus MonitorConnectErr, RecordSettingFailure, ObjectDisposeErr, StateCheckErr and ContinueMLogin. Mapping them onto a nearby existing status would make the live monitor take the wrong branch, so they get their own values. I place them directly after SettingChangedDef_D, before the alias block, so they continue the implicit numbering and every existing value keeps its number. I put all the new aliases after the existing ones. Another enum in this set notes that Mono's ToString gives the first-declared name for a shared value, so declaring the aliases after the existing names should keep the logged and keyed names unchanged. One thing still needs a look: any plug-in switch that uses two spellings that now share a value, such as LOG_SUCCESS and RECOVERY, will fail with a duplicate case label.

The same gap exists in the sibling enums. The connection result codes need ASR500/VI spellings and a Webpic_NoLiveAudio value. The other result enums need their own aliases, the AsDB process types need the names the live monitors use, and APLogLib needs a VI log category. A test should check that each alias equals its intended member and that the new statuses are distinct from all existing ones. It should also check that the numeric values and ToString output of the previously existing members have not changed.